The YaoPin reagent-bottle controller and the liquid data adaptation component have no test coverage. Nothing checks that a bottle's liquid level, colour and transparency follow what is put into it, that each liquid's own pH drives its colour, that showing or hiding parts like the cap works, or that a powder heap grows with mass and uses the right chemical texture. Nothing checks that a child liquid or smoke gets its database look at a given concentration either. These behaviours should be covered by tests so regressions in how chemicals look are caught.

The test class already drives scenes through a Lab harness. It runs Lua with Run, reads numbers with Num and fetches objects with Get. The existing tests assert on a LiquidVolume's enabled flag and level, but the bottle controller and the liquid data adaptation component are never exercised. I am adding tests only. I will not change the components. The expected values come from how I understand the chemistry database and the component behaviour, so any mismatch a failing test reveals needs a look in the component code rather than a quiet adjustment of the number.

Most of the new cases need the same setup. I will write one static helper, Bottle, that returns a Lab. It imports the two ability modules, creates a 'YaoPin' agent with Liquid, Heap and Cap children, and adds a ChemistryContainer whose LiquidMeshPath and PowderHeapMeshPath point at those children. Then it adds AgentComponent_VLabContainerYaoPinCtrl, binds it to the bottle's ownerID and calls Create. Each test disposes the lab with using, so state does not leak between cases.

For liquid, a Solution artifact of Volume 50 made entirely of CuSO4 should give GetLiquidLevel('Liquid') of 0.5. That probably means the bottle's capacity is 100, and I should confirm this against the controller. The child's LiquidVolume should read alpha 0.6 and liquidColor1 Color.blue. The pH case matters because the colour must come from each liquid's own PH, not a container-wide value. I add plain water next to a liquid at PH 10 that carries 0.1 phenolphthalein (C20H14O4). The expected colour is (1, 0.2, 0.6, 1). In the same test, ChangeModel({Cap = false}) must deactivate the cap, and ChangeModel({Cap = true}) must reactivate it. That pins both directions, not just hiding.

For powder, a Solid artifact with ShapeType Powder and Mass 1.25 of CuO should set the PowderHeapper's Mass to 1.25 and its local y scale to 0.5. The first texture path should be "ElementResource/YaoPin/Textures/Powder_CuO". That covers the mass-to-size mapping and the naming convention for the texture in one case.

The adaptation component gets its own setup on a 'Pipe' agent. LiquidAdaptation('Liquid', 'CuSO4', 0.5) should give alpha 0.4 and colour (0, 0, 0.5, 1). So alpha and colour both scale with concentration. Calling it again at 2 should give alpha 0.6, the same as the full-strength bottle. That looks like concentration being capped at the full look, and the test holds that edge. For smoke, I register materials for the colourless blend path and for 'ElementResource/YaoPin/Materials/Gas_Cl2', each with a distinct shader name, and give the Smoke child a MeshRenderer. SmokeAdaptation at 0.8 must leave the smoke active, with the Cl2 shader on its material. At 0 it must deactivate it, because smoke shows only above zero.

The bottle helper's indentation is off relative to the surrounding members. That is cosmetic and does not affect compilation. No other file needs to change, though the Resources.Register and Shader.Find stubs the smoke test depends on should be checked to behave as I expect.